Disposing the event provider for the Lanrorex control's events does nothing useful today. It leaves every subscribed handler advised on the connection point and keeps holding that point. After disposal, handlers still fire on AlarmEvent. Disposing the provider should unadvise its remaining sinks and release the connection point, the same as removing the last handler does. A test should lock that in.

Right now the provider's Dispose only calls GC.SuppressFinalize. Its own comment says it releases no connection points and unadvises no sinks. So a handler added through the provider keeps getting AlarmEvent callbacks after the provider is disposed. I'll make Dispose take the provider's lock and do the following if m_ConnectionPoint is non-null: walk m_aEventSinkHelpers and Unadvise each helper's m_dwCookie, then null out both fields and release the connection point with Marshal.ReleaseComObject. That is the same cleanup removing the last handler performs, so the disposed state matches the state after all handlers are removed. In line with the generated providers, an exception while releasing is swallowed. I still need to check how the remove path handles its lists.

For the test I want the provider built the way the runtime builds one. I read ComEventInterfaceAttribute off _ILanrorexComCtlEvents_Event and create its EventProvider with the control as the connection point container, rather than going through the control's own event. The test subscribes a handler and fires SetDeviceState("02-003", 1, …), expecting exactly one call. Then it disposes the provider, fires again, and checks that the count is still one.